Some local names in the save/load manager are hard to read. The temp-data file field is called `tDataFileName`, and the loop bound used when copying stage scores into the save data is the generic `num`. Readers have to stop and work out what each one means. These should get descriptive names. Behaviour, file names on disk and the saved data must stay exactly the same.

`GameDataManager` keeps two file names: `dataFileName` for the main save and `tDataFileName` for the temporary or offline data ("FHTData.dat"). The short "t" prefix isn't clear at a glance, so I'll rename the field to `tempDataFileName`. That fits `SaveTemp`, `SetTempData` and `GameTempData`, which already use "temp". The field is private, so the only uses to update are the path built in `SaveTemp` and the path built in the load routine's temporary-data region. Its string value stays "FHTData.dat", so files that already exist on devices keep loading.

In the save-data setup I'll rename `num` to `stageCount`. The value comes from `GPlayer.Inst.StageScoreNum`, sizes `GameData.ScoreAy`, and bounds a loop that runs from 1 to `stageCount` inclusive while writing into index `i - 1`. I'm leaving that 1-based indexing alone, because `GetStageScore` is called with 1-based stage numbers. The same cleanup is happening in `GPlayer`, `GData` and `GFunction`, so the style stays consistent. This is a pure rename, so no new test logic is needed. At most a round-trip test should confirm that saving and reloading both the main and temp files still gives the same stage scores and temp data as before.